Several recent fixes have no tests holding them in place. The cloud upload should carry the square hay bale save alongside the round bales. Ground-height sampling should work over any field, not only the one at the world origin. Test1 should record the player's heading as whole degrees. The HC smoothing filter should actually use the previous pass it is given. Without regression checks in the existing game tests, any of these could quietly break again and go unnoticed until players lose saves or see odd terrain.

The upload routine in LevelController copies each save file into CloudOnce.CloudVariables as Base64, and square bales are being added next to RoundBalesHay and RoundBalesStraw. The upload test already compares PlayerMoney and vehicles.txt against the files in the data folder, and FieldsOwned against a fixed string. I'll add the same comparison for SquareBalesHay.txt. That covers the file read and the encoding, and it fails if someone later drops that line.

FieldElevationTest indexes foliage_type and growth_data with the sphere's rounded world x and z. That only lines up for a field whose map_offset is zero. Subtracting field.map_offset fixes it, but the existing test only drives the origin case, which passes either way. I'll point the test script at f6, place the wheel at (310, 25.5, 610), and mark cell [54, 98] as CropType.none with a white heightmap pixel there. For that cell to be the one under the wheel, f6's offset is probably (256, 512); I should check that before relying on it. I expect the same 25.2 height as the origin case. If the offset is ignored, the lookup lands on a different cell and the height should come out different, or the index could run out of range. Either way the test catches it.

For the texture triggers test, the player currently keeps whatever rotation it had. I'll set Player.transform.rotation to 90 degrees about y before the polling loop. Then I'll assert that test1.texture at (168, 108) holds the colour for a 90-degree heading, (255, 127, 255, 0), the same value test.texture shows there. The heading has to be stored as whole degrees, so a small float drift must not change the pixel.

In SmoothFilter.hcFilter the difference term was alpha times sv plus (1 − alpha) times sv. That collapses to sv, so the previous-pass vertices pv never mattered. Using pv in the alpha term is the textbook HC step. I also want laplacianFilter to start from a clone of the input, and the HC loop to skip vertices with no neighbours, so isolated points keep their position instead of dropping to zero. The current assertion passes m.vertices twice, and there the old and new formulas agree, which is why it stays at 1/3. A second call, with the Laplacian result lap as the second argument, distinguishes them. I expect the first vertex's y to come out at 1/6 instead of the full 1/3 pull, to four places.

Those four assertions pin the behaviour. The other fixes that ship alongside this (map painting with a missing field, implement selling without a tag, calf spawning) get their checks in their own test files. I'll keep this file to the upload, elevation, texture and smoothing tests.